The FWGlobal service proxy in the ValneDex namespace cannot yet carry what the FleetEZ front end needs from the registration, verification, service-info and advertising operations (doFMUserRegister, doFMUserVerification, getFMServiceInfo, getFMAdvertiseInfo). The responses hold registration details, adverts, user, fleet, vehicle, function, unit and event records, and the client has no classes to turn them into. The new data manager needs to call getFMServiceInfo with a registration code, read typed fields such as the service's main image and link URLs, and serialise the result for the handler. The async forms of these operations also need a way to report their result.

The ValneDex proxy already has the service client and a set of data classes up to this point in the file. The FEZ_DataManager I am adding creates a ValneDex.FWGlobalService, calls getFMServiceInfo(regcode) to get a ValneDex.JSONObject2, checks succ, and reads FMServiceInfo.mainimgurl and mainlinkurl into Session. The plain data-object file that describes the service contract shows that JSONObject2 refers to FMRegisterInfo, AdvertiseInfo[], UserInfo2, FleetInfo2 and FleetInfo2[], VehicleInfo2, FunctionInfo2[], UnitInfo2[] and EventInfo2[]. Those types must exist in the proxy namespace, or XmlSerializer cannot map the response. I still need to check that JSONObject2 and FMServiceInfo in this file name exactly these types.

I will add them the same way the proxy's existing types are written. Each is a public class with private backing fields and get/set properties. Each carries the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, plus an XmlType attribute that puts it in the service's XML namespace. I could write lighter auto-properties or reuse the namespace-free classes from the contract file. But the proxy only deserialises correctly if element names and the namespace match what the service sends. Keeping the same shape also keeps the file consistent if it is ever refreshed from the service description. Member names are lower-case (globalid, fleetid, unitid and so on) because XmlSerializer maps them to element names directly. I will keep declaration order equal to the contract file, since the serializer expects elements in sequence.

Most values are strings, even ones that look numeric, such as unitcount, year, eventcount and the latitude/longitude fields. I am following the contract, not guessing better types. Only recindex, poslogid and FMRegisterInfo.expired are value types. This matters: if expired or an int element is missing, it reads as false or 0, not as absent. Callers that treat expired == false as "not expired" should know that.

For the async API I will add a delegate and a CompletedEventArgs class for each of doFMUserRegister, doFMUserVerification, getFMServiceInfo and getFMAdvertiseInfo. Each args class derives from AsyncCompletedEventArgs and keeps the object[] results. Its Result property calls RaiseExceptionIfNecessary before casting results[0] to JSONObject2. A caller that reads Result after a failed or cancelled call then gets the exception and not a null or bad cast. The constructors are internal, so only code in the proxy's own assembly can create them. I still need to check that the client class has the matching *Async methods, events and callbacks that use these types.

Other pieces change alongside. The FleetMobileReference proxy gets its own copies of the history types such as FuelInfo2, VoltInfo2, RpmInfo2 and TempInfo2 in its own namespace. The namespace-free contract file documents every type. Because each proxy declares its own copies in its own namespace, ValneDex.FleetInfo2 and FleetMobileReference.FleetInfo2 are different types. FEZ_DataManager must use fully qualified names, as it already does, and must not pass objects from one proxy to the other.

A test should feed a sample getFMServiceInfo SOAP response, in the service's namespace, through the proxy. It should check that FMServiceInfo.mainimgurl and mainlinkurl come through, that FMRegInfo.expired reads as a bool, and that the advinfo, UserFleets, AuthFunctions, VehicleList and EventList arrays get the expected number of elements with their fields set. A second test should build a getFMServiceInfoCompletedEventArgs with an exception and check that reading Result throws. With no error, Result should return the JSONObject2.